In the BetaDistOperator code, several helper methods store a computed result in a local variable (named ret or z0) and then return that variable on the next line. The extra step adds noise and makes these short methods harder to scan. This matches cleanup going on elsewhere in the codebase. Each method should return its expression directly. Behaviour, including exceptions, must stay exactly the same.

Four methods in this namespace share a pattern. One picks the parameters with the largest mixing weight through Array.IndexOf on xi.Max() and indexes alphabeta with the result. One inverts Psi by calling FunctionMath.FindZero on the interval from 1e-5 to 1000. One finds a shift with FunctionMath.FindMinimum and takes its Location. One solves y equal to BetaDist(betaParam)(x) with FindZero over start to end. Each assigns its result to a temporary and returns it without doing anything else to it. The temporaries carry no meaning, so I'll return each expression directly.

I'm deliberately not touching anything else the code hints at. The FindZero calls can throw when the bracket holds no root, and the comments say nothing catches that. Wrapping them in a try, or widening the intervals, would change behaviour, and that isn't the aim here. The tie-breaking in the argmax (first index wins) stays as it is, and so do the interval endpoints. The minimizer still returns .Location, so callers get the same double. The comments above each call still apply, and I'll keep them.

No callers need to change, because signatures and return values are identical. A test would be a regression check. For fixed inputs, each of the four methods should return the same values as before. Where a FindZero call throws because no root is bracketed, it should still throw as it does now.